In the Shadow boxer setup, the local array holding the boxer's skinned mesh renderers has a vague, misspelled temporary name. It should get a name that says what it holds, matching the clearer local names going into the other boxer scripts, so the colour-setup code is easier to read.

The setup code in Shadow calls myBoxer.GetComponentsInChildren<SkinnedMeshRenderer>() twice and stores both results in the same local, tmpSkined. The first loop sets each renderer's material colour to white. The second loop copies sharedMesh.uv into uv2 and then sets the material colour to ColorShadow. The name tmpSkined is misspelled and says nothing about what it holds. Similar throwaway names are being cleaned up in the other boxer classes too, such as litClip, shader1, tempBitmask, r and test.

I'll rename it to skinnedMeshes everywhere it is used. I'll keep the second fetch and the shared variable as they are, rather than merging the loops or dropping the repeated GetComponentsInChildren. Changing that could alter the order of the colour and uv2 assignments, and this is meant to be a pure rename. The behaviour shouldn't change at all, so the check is that it compiles and that the Shadow boxer still renders with ColorShadow.